The shared lookup popup helper is being extended with one more input, probably so that the new department code management screen can pass something the current argument list has no place for. Every screen in this module that opens a lookup popup (doctor kind, occupation kind, orders, user help, department list, report help) has to keep working exactly as it does today: the chosen code still lands in the same editor and returned results are handled the same way. Nothing visible to users should change on these screens, and the module must still build once the helper's signature grows.

Every popup in this file goes through clsCommonPopUp.OpenPopUp with eleven arguments: a null owner, the popup name, width and height, what appear to be code and name column keys, a search text, the target editors for code and name, and two Hashtables for data and parameters. Some calls pass a throwaway UltraTextEditor only to read the picked code back with UltraHelper.GetControlValue, where an empty value means nothing was chosen and the warning repeats. The COM_BalRyeongSaHang call instead casts the return value to a Dictionary<string, object> and works from that.

The helper is gaining a twelfth parameter so that newer screens, likely the department code management form, can hand the popup something extra. None of the callers here need it, so each should pass null. That keeps the popup name, sizes, keys, search text, editors and Hashtables exactly as they are now, and only the new slot is empty.

I could give the new parameter a default value or add an overload, and then this file would not need touching. I prefer the explicit trailing null. The call sites stay in the same form as each other, and the compiler points to every caller that needs a decision, so nothing picks up the new behaviour by accident. I will apply the same treatment to callers in other files as the build reports them. I still need to check whether the helper forwards anything through reflection or a stored argument list that assumes eleven entries.

Some edge cases need care. The new slot has to go last, after htData and htParam, so that no existing positional argument shifts, because several calls pass null in many neighbouring positions and a shift would be easy to miss. The MRD_GRJoHoiHelp call puts its Hashtable in the data position and null in the parameter position, and that has to stay the same. The cast on the COM_BalRyeongSaHang result depends on the helper still returning that dictionary when the new argument is null. The DoctorKindIpRyeok and OccuKindIpRyeok loops depend on an empty editor value when the popup is cancelled.

A test should open these lookups from their screens, pick a grid row, press btnConfirm, and check that the code reaches the intended editor: userid for user help, and deptcd and deptnm into input2 and input5 for the department list. It should also check that cancelling still leaves the throwaway editor empty, so the required-field warning fires again. The admin screen tests that drive user and department management through their popups are a natural home for these checks.